On the bank contract screen, the payment-form grid has no proper columns. Users cannot pick a means of payment or one of the company's payment forms from a list, and they cannot delete a row. On top of that, a new contract starts with the remittance movement code "NaoExiste", so it has to be corrected by hand before remittances make sense. The grid should offer both cells as selectable lists and allow rows to be removed. A new contract should default to the payment-inclusion movement code.

Today the form fills its approval-item combo and has `SetEventColumnChange`, but nothing lays out `viewFormaDePagamento` for `FormaDePagamentoDoContratoDePagamento` rows. The means-of-payment and payment-form cells are therefore not tied to any list of valid values. When a new contract is built, its initializer sets `CodigoMovimentoRemessaEnum = CodigoMovimentoRemessaEnum.NaoExiste`. That is a placeholder, not a code a remittance can use.

I'll add a formatting routine that defines the columns with the same fluent helpers `DefinirColunasCom`, `IncluirCampo` and `ComoCombo` used on the other payment screens. Both cells will be combos, and the view gets `IncluirMenuDeExclusao` for deletion. `MeioDePagamento` draws its values from `_todosOsEnumeradores.ObterTodos<TiposDeMeioPagamento>()`, keyed by ID with the description shown. `FormaDePagamento` draws only from `_todasAsFormasDePagamento.ObterPorTipo(TiposDaFormaDePagamento.Pagamento)`, so receipt-type forms cannot be chosen on a payment contract. The routine ends by calling `SetEventColumnChange`, so edits to either cell still go through `FormaDePagamentoEMeioDePagamento_EditValueChanged`. I want one place that sets up the grid and then hooks its events, so the handler never runs against columns that do not exist yet. This needs the `FormasDePagamento` and Nampula extension namespaces.

Still to check: the constructor or load path must call the new routine, probably in place of calling `SetEventColumnChange` directly, so the events are not attached twice. The two repository fields must also be injected. A test should pin down three things. A freshly created contract carries `InclusaoDePagamento`. The payment-form combo lists only forms of the Pagamento type. Changing either cell still fires the edit handler exactly once.